On the consignment printout, the "담  당  자" (handler) line does not reliably show the name of the user who is issuing the slip, even though the query result carries it. Every printer layout should print the user's own name there, so the slip names the right contact.

In the print routine, strndsn first holds the tab-separated query result, gets split into aStr, and is then overwritten with aStr(0), the u.name column. Much later the handler line prints strndsn. Because strndsn is a general-purpose buffer, it is probably reused for another lookup between those two points. That would leave the handler line showing whatever was read last instead of the user name. I could reorder things or re-read aStr(0) at print time, but both are fragile if the buffer is touched again. A dedicated strUserName, set once from aStr(0) and used only on the handler line, removes the ambiguity. The nearby comment notes that this query has no compsn, so the other indices stay as they are.

FrmInput has the same kind of problem: its second address part sits in the shared strTemp2, and the supplier address line reads it back much later. I am giving that value its own variable there too. The consignment test should assert that each printer kind prints "담  당  자: 홍길동" followed by a line feed. The FrmInput test should check that each party's own address is printed.